The code in GachaResultMenu that sets the share and spin-again button colours is cluttered. Each time it reads the button Image's current colour into a local variable, throws that value away by overwriting it with a new Color, and then assigns the local back. The pattern repeats in every branch and in the tutorial block, with locals named Col, Col2 and Col3. This makes the method harder to read and suggests the old colour matters when it does not. I want the colour updates simplified while keeping exactly the same colours, alpha and interactable states on both buttons.

Each block that sets up shareButton and spinAgainButton now does three steps. It fetches the Image component's color into a local, replaces the local with a freshly constructed Color, and writes the local back to the Image. The first read is dead: the value is overwritten before it is used. The effect is the same as assigning the new Color directly, but the extra lines suggest the code is adjusting the existing colour rather than replacing it. The names also get reused across scopes, so Col shows up in both branches and in the tutorial block, which makes it harder to tell which button is being changed.

I'll replace each three-line sequence with one direct assignment of the new Color to the Image's color. I considered keeping a local and changing only some of its channels. That would mean preserving parts of the old colour, which is a real behaviour change, and no caller asks for it. A small helper that takes a button, an interactable flag and a colour is also possible, but it reaches past a pure readability cleanup. For now I'll keep the SetActive, interactable and colour lines side by side so each state stays visible.

The constructor arguments must stay exactly as they are. That means 100/100/100 with alpha 1 or 0.7, and 255/255/255 with alpha 1, in the same branches. The component values are far above the 0–1 range Unity's Color normally expects. Whether that is intended still needs a separate look, and I won't mix it into this change. Ordering matters too. The tutorial block runs after the branches and always makes both buttons non-interactable at 0.7 alpha, so it must stay after them. Dropping the locals removes one of the two calls to GetComponent<Image>() per button, and that is fine since the read was pointless anyway.

Behaviour shouldn't change, so a test should confirm the end state of each path is the same as before. In each non-tutorial branch, check both buttons' active flag, interactable flag and Image colour. With the tutorial active, both buttons should end up non-interactable with colour 100/100/100 at 0.7 alpha, whatever branch ran before.